When production order details are loaded by GProductionOrderId, the data reader is left open after it has been read. When this runs inside a shared transaction or connection, the next command can fail because a reader is still open. The reader should be released once the rows have been read.

Right now the method runs usp_ProductionOrderDetailSelectByGProductionOrderId. It reads every row into a list of ProductionOrderDetailModel through ConvertDataRowToObject and then calls DorsanexConnectionManager.CloseConnection. The reader itself is never disposed. The existing comment leaves that to CloseConnection and the connection's lifetime. I would need to look at CloseConnection to be sure, but when a transaction is passed it probably leaves the connection open. In that case the reader stays open on it, and any later command on the same connection probably fails with an open-reader error.

The narrowest fix is to wrap the read loop in a using block, so the reader closes before CloseConnection runs. The list and the return value stay the same. A try/finally with an explicit Close would also work, but using is shorter and still disposes the reader if ConvertDataRowToObject throws partway through. Other methods in this class may follow the same pattern and probably need a look too. A test should load details inside a transaction, then run a second command on that connection and check that it succeeds.